The plan-view drawing routine is full of explicit float casts that no longer do anything. Joint display coordinates, the plan joint arrays and the global font size already have types that convert to what the graphics calls and float locals expect. Yet nearly every line that reads them is wrapped in a cast. This makes the long drawing routine hard to read and hides the few places where a conversion actually matters. I would like those redundant casts gone, with exactly the same picture drawn, in line with the same tidy-up in the other view and designer files.

The routine draws the plan. It draws red crosses at plan and SEC joints, joint numbers, mass arrows, spring zigzags and names, support markers, the selected-joint square and local-axis glyphs. It also draws dashed hooks from diaphragm joints to their summed centre. Almost every coordinate comes from StructuralModelAnalysisBridge.GetDisplay2dX/GetDisplay2dY, or from JointPlan.X2d/Y2d and JointSEC.X2d/Y2d. Each is wrapped as (float)(...) before it goes into num1…num4, the float locals num19/num18, or the sumXDia/sumYDia accumulators. The Tahoma font is built with (float) Myglobals.TheFontSize.

Those casts are noise now. The compound additions sumXDia[num11] += GetDisplay2dX(num10) compile without a cast only if the getter returns float or an integral type. That is because C# will not narrow a double inside +=. So dropping the cast there relies on the display getters probably already returning float, and the compiler checks this for me. The assignments to float num1…num4 from X2d[i] - 4 likewise need those arrays to be float or an integral type. Font accepts a float size, and any integral or float TheFontSize converts to it without a cast. The same cleanup is happening elsewhere: the footing and elevation code drops (float) on the font size and on display coordinates. It also drops (MainForm) where F is passed to PlanBaseOr/ElevBaseOr, and (double) around Zoomelev and startXelev in the diagram code. So this file should follow the same convention.

I am only unwrapping casts whose operand already has the target type or converts to it implicitly. The alternative would be to rewrite the routine around a local point per joint, or to hoist the repeated GetDisplay2dX calls. Either would be a real refactor with its own risk, across many near-identical blocks. This pass is meant to be behaviour-neutral and mechanical. Where a cast applies to the getter and arithmetic follows it, as in the support marker's ±6 ends, the cast is redundant but harmless, so I leave it. Each expression still computes the same value whether I touch it or not.

On edge cases, float-to-float casts change no value, so pixel positions, label offsets and arrow geometry stay bit-identical. One thing needs care. Suppose X2d were int. Then X2d[i] - 4 would be computed in int either way, just as the old parenthesised cast did, so the result is still the same. The diaphragm centre sums accumulate in float as before. The DrawLine call for the dashed hooks is unchanged in arithmetic; only the casts around its first two arguments go away. Comparisons and conditions are untouched, including the tolerance checks against levelValue and the DrawDiagram tests.

Nothing else in this file needs adjusting. I should still check that the other drawing files using the same getters compile cleanly under the same assumptions. The bridge accessors' return types are what make all of this valid. If one of them is still double somewhere, the compiler will flag the float assignment or the compound addition. I would then fix the type rather than bring the cast back.

The build is the main test, because a wrong assumption about a return type shows up as a compile error, not a runtime difference. Beyond that, a render check is worth having. It draws a small model with plan joints, a diaphragm, masses in all four directions, point springs, supports and a selected joint. It then compares the plan bitmap before and after pixel for pixel. That pins down that no coordinate, font size or label offset moved.